The IMGUI layout code in our UI scripts, including the "want to buy more" popup, is full of redundant (float) casts on texture sizes, screen sizes and int arithmetic. They make already-dense Rect setup hard to read. I want this noise removed so the layout maths is readable, with every computed rectangle and on-screen position staying exactly the same.

In Start, the popup builds backgroundRectangle, yesRectangle, noRectangle and headerRectangle. It casts int values such as (1024 - width), (768 + height) and the yes, no and header texture widths and heights to float before multiplying them by 0.5f, num or num2. Each of those expressions already contains a float literal or float variable. C# therefore promotes the int operand to float anyway. The subtraction or addition inside the parentheses stays int arithmetic in both forms, and yes.width * num is evaluated left to right, so the promotion happens at the same point. The results are bit-for-bit the same, and the casts only add clutter.

I'm dropping just the casts and not restructuring the maths, because any reordering could change float rounding. The same cleanup goes into the other UI scripts: the closeButton texture casts in BuyCoinsScript and the Screen and resolution casts in QuestSystem. In QuestSystem, Screen.width / resolution.x is only safe if resolution.x is a float, which it probably is, but I'll check its type so the division doesn't become integer division. I won't touch a cast where it decides the arithmetic. A test should confirm the four rectangles in Start hold the same values before and after.